In ProcessEndTests, the path of the SyriRen event log file is rebuilt in full inside each test that checks it, from Settings and "SyriRen Event Log.txt". This duplication makes the tests harder to read and easy to get out of step if the log location changes. The tests should refer to the log path from one place, with no change to what they assert.

At present ProcessEndTests holds a static Settings path under CommonApplicationData, "SyriRen", "ProgramProcess". Two tests build the event log path inline by combining Settings with "SyriRen Event Log.txt". One is the cancel test, which deletes Settings first and then checks that the log mentions "Command Center Termination Started". The other is the exit test, which checks that the log does not contain "exception while shutting down". A rename of the log file would need matching edits in both places, and if one were missed the tests would fail for the wrong reason.

I will add a private static readonly Log field beside Settings and use it in both File.ReadAllText calls. Because Log is built from Settings only after Settings is declared, static initialization order is fine. A static field suits the class better than a helper method, since Settings is already a static field. Nothing about behaviour changes. The assertions and the deletion of Settings stay as they are, so no new test is needed, and the existing tests should still pass. Other tests in the file may also build this path inline. That still needs a look.